The test double for the device end of the HID pipe can only hand the host one report per read pass. That leaves no way to reproduce the device sending several reports back to back, for example a device restart whose reset and first data block arrive together. The host's read loop is meant to handle every report it drains in a pass, not just the last one. The simulated device therefore needs to deliver a burst of reports within one pass, so tests can check that each report in the burst is processed.

Today HidPipeDevice keeps a BlockingCollection of single reports. Its OnRecv handler takes one report only when the host's read waits, meaning timeoutMs > 0. The non-waiting reads that follow in the same pass always return Empty. Send adds a single byte array. So every pass yields at most one report. That was enough while the host drained a burst and handled only the last report. Now the host is supposed to call HandleData on each report as it reads it, and the test double cannot exercise that.

My plan is to queue whole bursts instead of single reports. Send becomes a params array, so existing one-report calls still compile and each call is one burst. On the waiting read, OnRecv takes a burst and moves its reports into a local Queue. Every read, waiting or not, then dequeues from that local queue. The first report comes back on the waiting read and the rest on the zero-timeout reads that follow, until the queue is empty and Empty ends the pass. I am not making non-waiting reads also pull from the blocking collection, because that would merge separate Send calls into one pass and blur what a test means. The local queue is touched only from the host's pipe thread through OnRecv, so it needs no locking.

A test should send a device reset and a data block as one burst. It should then assert that the host processes both: the data packet is delivered and the ack carries the restarted counter. A single-report pass should still behave as before.